The band class that data bands and expanders share has an unreadable name, and a second alias name points to the same class. Code that handles band owners therefore looks like it deals with two different types. Examples are the caption fallbacks in setBindCaption and setGroupCaption, the name lookups in paint, and the script attribute getters. That misleads readers and makes the type-14 special case look meaningful when it is not. I want a single clear band class name used everywhere, with the alias gone and no change in runtime behaviour.

Today the band class is declared as a partial class with an unclear name, zZlZ. A global using line also makes zlmZ an alias for that same class. In setBindCaption (both catch(zaiZ) blocks) and in setGroupCaption, the owner check casts types 4, 75, 76 and 21 to zZlZ and type 14 to zlmZ before calling XXKq(). A true result gives an empty caption. Otherwise the cell is marked null and shows its null text. In paint, the result of getDataBandByName is held in a zZlZ local and the result of getExpanderByName in a zlmZ local, and both are then used through XBYq(). Because of the alias, both spellings already mean one type. The split is purely cosmetic, but it reads as if expanders were a separate class.

I want one readable name, OZBand, and the alias removed. Keeping the alias and renaming only the primary class would leave the same confusion in place. Introducing a real subclass for expanders is not what the code supports: every call site treats both as the same object with the same members. The rename has to cover the class declaration and its constructors, including the copy constructor OZBand(OZBand, zbmZ). It also covers Clone, XWKq, the static constructor and the internal locals in FORCENEWPAGE handling and the type-21 data source lookup. Every other partial part of the class must be renamed as well, or the compiler will treat them as separate classes. That still needs a look across the project.

Removing the global using breaks every remaining zlmZ reference, which is useful: the compiler will find them all. Besides this file, the related sites are the z9hZ parent walk, the zMwZ caption fallback, and the zBvZ attribute getters. The zBvZ getters cover autosize, emptypagesize, enabledrillthru, igrid, pageendstop and repeat number. The return types of getDataBandByName and getExpanderByName probably also need updating wherever they are declared.

A few spots become visibly redundant after the rename. In zBvZ, `comp is OZBand` is tested twice in a row for autosize and emptypagesize. The pageendstop getter has two OZBand branches with different allowed type sets: 10, 19 and 20 for bands, and 72 and 73 for expanders. The second branch in each case was already unreachable, because the alias meant the first test matched. So an expander of type 72 or 73 asking for pageendstop already raised the "dummy band" error before this change, and it still does after. I will not fold or reorder these branches here, so that the rename stays behaviour-neutral. Comments that mention both names need rewording. Examples are the one in setBindCaption and the zMwZ note about which type is cast to which.

The short-circuit order in the owner checks matters and stays as is. Each getType() comparison comes before its cast, so a non-band owner never reaches the cast. The getOwner()!=null guard also stays in front.

A test should pin down that, when zaiZ is raised, an owner of type 4, 75, 76, 21 or 14 with XXKq() true yields an empty caption. The same owner with XXKq() false should fall through to the null-text path: "null data" for type 1, "0" for 6, "-" for 7, and empty otherwise. That should hold for bind and group captions alike. It should also check that paint and the z9hZ parent walk still resolve a named data band or expander to its XBYq() parent. Finally, it should check that the script getters return the same values as before for bands and expanders.